The states of the key-capture mode have misleading names. The value that means "waiting for a key press" is called Button, the value that means "a key has been caught" is called Capture, and "capture is off" is called NoCapture. Anyone reading the easy-mode code has to work out which one is which. The tablet-init command also breaks the capitalisation used by the other commands. I want the three states named after what they mean: armed, captured and off. Easy mode must behave exactly as it does now, and saved settings must keep loading.

In this view, turning easy mode on stores CaptureKey.Button in the configuration, subscribes KeyDefinitionKonfig_Loaded to KonfigLoaded, and then saves it. On each reload the handler checks for CaptureKey.Capture and a nonzero CapturedKeyCode. When both hold, it applies the key on the dispatcher, clears the code, sets the mode back to CaptureKey.NoCapture, unsubscribes and saves. Turning easy mode off and the cleanup path near the end of the class also reset the mode to NoCapture. The constructor works out EasyModeEnabled by comparing the stored mode to Button. So the logic is sound. The problem is only that the names do not match the states they stand for.

I am renaming the members after their meaning. Button becomes Capture, for armed and waiting. The old Capture becomes Captured, for a key that has arrived. NoCapture becomes Disabled. Because the old name Capture now means something different, every reference has to be checked by meaning rather than changed by text. Two places in this file depend on that. The constructor's easy-mode check must compare against the armed state, Capture. The handler's guard must compare against Captured. If those two are swapped, easy mode shows as off while armed, and the handler runs before any key is caught. While I am here, I am also capitalising KeyActionCommands.initTabletStates to InitTabletStates so it matches the other command names. The retry loop around it stays the same.

Other code changes with this. The enum and command definitions, plus whatever sets the mode to Captured when a key comes in, live outside this view. That is probably the process that writes CapturedKeyCode, and it must follow the same meaning mapping, not a plain text rename. A partial rename would compile and still fail without any error, because the names Capture and Capture would clash in meaning across files.

Persistence is the main edge case. The mode is written by KeyDefinitionKonfig.Save and read back on reload. I still need to check how the enum is serialized. If it is stored as an integer, the numeric values must stay the same for each meaning. If it is stored by name, an existing config holding "Button" or "NoCapture" would no longer parse, and it may need a fallback or mapping. A setting left armed when the app last closed is the awkward case, because it reopens with easy mode on.

Tests should cover four things. Enabling easy mode stores Capture and the constructor reports EasyModeEnabled as true for it. A reload with Capture and a nonzero code does nothing. A reload with Captured and a nonzero code applies the key and leaves the mode Disabled with the code at zero. Disabling easy mode stores Disabled. A round trip of each state through save and load should also keep its meaning.